When a looped send goes unanswered and a disconnect callback takes over, any later LoopSendPacket call sends nothing. The loop still counts as running. A fresh loop should start and send again, and its callback should fire if it also goes unanswered.

Right now, when every send in the loop goes unanswered, the code sets IsLoopSend to false but leaves loopSended set. The only place that clears loopSended is the retry method, which rebuilds the LoopSendPacket call by reflection and invokes it. So a caller who passed a disconnect callback never reaches the retry path. Their next LoopSendPacket only adds sends to a loop that has already ended, and nothing goes out.

I will clear loopSended where the loop actually ends unanswered, inside the loopTime < 1 branch and before the disconnect callback or the popup runs. Then the retry method no longer needs its own reset, because the flag is already clear by the time a retry can happen. Both ways out of the loop then behave the same.

The test should run one loop to exhaustion with a callback and check that the callback fired once. It should then call LoopSendPacket again and check that a new packet reaches the server. After that loop also runs out, the callback count should reach two.